The settings form does not reliably show the icon foreground and background colours on startup. After a restart the two colour buttons should display the colours held in the program's settings, just as the overlay icon choice, the custom battery level option and the low battery level already come back. The restart test should also cover these colours, and the test must run the program with its own configuration file rather than the test's, so the check matches what a user sees.

RunProgram starts the program in a new AppDomain built from the test domain's SetupInformation. That setup carries the test host's ConfigurationFile, so inside that domain My.Settings probably reads the test runner's configuration instead of the program's own config next to SuperbarMonitorBattery.exe. The restart test currently checks only cbo_overlayicon_ba.SelectedIndex, rbCustombatterylevels.Checked and udbLowbatterylevel.Value, which apparently still behave. The colour buttons btn_iconcolour_fg and btn_iconcolour_bg are not checked at all, so the form could show the wrong colours without the test noticing.

I copy the current setup and point ConfigurationFile at SuperbarMonitorBattery.exe.config under BaseDirectory, so the program sees the same configuration it uses when run on its own. That is better than adding colour defaults to the test's config, which would hide any mismatch. ReadSettings then adds both buttons' BackColor.Name to the "shown" string. ChangeSettings probably leaves the colours alone, so I expect the default values, Black and Transparent. Color.Name gives a readable name only for known or named colours. If the form builds the colour from raw ARGB values, Name returns a hex string and the assertion fails. That is a real signal that the form is not using the named setting value.

Other code probably needs a change as well. The form's load path has to assign both buttons' BackColor from the settings, and I should check how the default colours are declared in the settings. The test pins down that after ChangeSettings and a restart, ReadSettings reports "3 True 25 Black Transparent". ReadSettings still resets My.Settings afterwards so later runs start clean.